In SI models, the lifting lug allowable stresses dialog can show the wrong stress values. The US defaults can be converted more than once, and stresses already saved in the model's units can get converted again. Each stress should be converted exactly once so the designer sees correct SI allowables.

Today two places convert the same boxes. The lug window converts frmLiftLugAllowableStresses whenever the model is SI and its own isSI flag is still false. Then the dialog's Load converts itself again the first time it opens in SI, tracked by a separate isSI flag. So fresh US defaults get converted twice. There is a second problem too. A stress window handed into the lug window already holds saved values in the model's units, probably from a loaded or copied lug. Because the lug window's isSI starts false, those values still get converted.

Only the creator knows whether the boxes hold designer defaults or saved values. So I'll drop the conversion and the isSI field from LiftLugAllowableStresses. The lug window will convert the stress window only when it builds that window itself in SI, and the lug window's own form conversion stays where it is. Other places that construct LiftLugAllowableStresses still need a look, since they must now convert for SI themselves. Tests should cover three cases in SI: new defaults converted once, a reopened dialog unchanged, and a handed-in window unchanged.